The desktop client's calls to the background service that are meant to be asynchronous still freeze the window. Changing credentials, reading organization roles, fetching query info, starting and polling 1C tests and query operations, sending logs, and pushing or checking AD structure data all leave the UI briefly unresponsive, because part of each call runs on the caller's thread before any waiting begins. These calls should stay off the UI thread. The AD user sync screen also needs the organization's member list, loaded the same non-blocking way as roles, and the client cannot fetch it today.

Today every async wrapper in this service client hands the channel's task-returning method straight to a helper. CallWithCheckAsync, CallWithCancellationAsync and RunWithCheckAsync get a lambda such as `() => _channel.GetOrgRolesAsync()`. ChangeCredentialsAsync does the same inside its own async lambda: it awaits `_channel.ChangeCredentialsAsync(login, key)` directly, then treats a null response as a plain error. The pattern is asynchronous in shape, but whatever the channel method does before it returns its task happens on the calling thread. With a service proxy that is probably opening or faulting the channel, serializing arguments and starting the send. Some of these members, like StartSendLogs and CheckSendLogsStatus, may even be synchronous underneath and only return a Task. Either way, a call started from the UI thread can block it.

Adding ConfigureAwait(false) inside the helpers would not fix this. The blocking happens before the first await, while the lambda is being invoked. What works is starting each channel call on the thread pool, so I wrap every one in Task.Run. The Func<Task<T>> and Func<Task> overloads of Task.Run unwrap the inner task, so each helper still receives a Task<T> or Task of the same type, and its checking, logging and skipLog behaviour is untouched. I could push Task.Run down into the helpers instead, but they probably serve other callers too, and I would rather not change threading for every caller at once. Doing it at each call site keeps the change visible and limited to the methods that are known to stall.

The AD user sync list models members as OrgMember, next to the roles it already loads, so the client needs a members counterpart to GetOrgRolesAsync. I add it with the same shape: CallWithCheckAsync, skipLog false, and the channel call run through Task.Run. That assumes the channel exposes GetOrgMembersAsync with a GetOrgMembersResult return type, which I still need to confirm.

There are a few edge cases. An exception thrown synchronously by the channel method now surfaces as a faulted task rather than a direct throw. The helpers probably await the lambda's result, so they should still catch it, but I need to check that CallWithCheckAsync does not rely on a synchronous throw. In ChangeCredentialsAsync, the code after the await resumes on the outer lambda's context as before, so the null-response branch behaves the same. The CallWithCancellationAsync lambdas still ignore `ct` when they call the channel, and wrapping them in Task.Run does not change that. Each call now takes a thread-pool thread for a short time. That is fine for these occasional user-driven operations, but polling loops on CheckQueryInfoStatusAsync or CheckOneSTestAsync should not hammer it.

Alongside this, the `TalraVan.Sql` using in this file no longer seems to be needed, and other files drop unused usings as well. The build will show whether anything here still depends on that namespace. The callers of these methods, mainly view models, keep their signatures, so they should not need changes.

A test should call one of these wrappers from a single-threaded synchronization context, using a fake channel whose method blocks synchronously before returning its task, and check that the wrapper returns to the caller straight away. It should also pin down that results flow through unchanged, including the null-response error path of ChangeCredentialsAsync. A synchronous throw from the channel should still reach the helper's error handling. The new members call should return the channel's result.